The trend counters for odd/even and dragon/tiger re-convert every `GameTools` result to traditional Chinese before comparing it. We want these checks to compare the tool output directly against the traditional labels "單" and "龍", with the odd/even and dragon/tiger counts unchanged.

Right now the loop runs `GetBallNumDanShuang` and `GetBallNumLongHu` through `ToTraditionalChinese()` before checking against "單" and "龍". Next to them, the big/small check already compares `GetBallNumDaXiao` with "大" unconverted. The conversion only makes sense if the tools might hand back simplified script. The other call sites being reworked at the same time compare the raw tool output against traditional labels, so the tools probably give the traditional form now. If so, converting each result again is redundant and hides where the script is decided. I'll drop the per-result conversion here and keep the literals in traditional form. I won't convert the literals instead, because they are already traditional.

The risk is a silent miscount. If either helper still returns "单" or "龙" for some game type, the comparison fails and the code falls into the `d--` or `lh--` branch without any error. The helpers still need a look for every `S_GameType`. A test should feed a known odd number and a known dragon position and assert that `d` and `lh` increase.